Two problems in the form control. First, the Speichern save routine reports success even when saving fails with a concurrency conflict, a database error, an OLE DB error or an application error. Its return value only reflects validation, so callers cannot tell that the write did not happen. It should report failure whenever the save does not go through. Second, the helper that pulls the table name out of a select statement returns null when the name is the last word, as in "select * from GBAdresse". In that case it should return the name.

Speichern sets `valid` from validation and then tries the write. It catches DBConcurrencyException, DataBaseException, OleDbException and ApplicationException. Each handler logs, shows an error message or calls HandleOleDbException, and none of them touches `valid`. The comment before the return even admits that `valid` stays true after a catch. So a caller that proceeds on true, for example by closing the form or moving to another record, does so even though the write failed. The fix is to set `valid = false` at the start of each of those four catch blocks. That way the return value covers both validation and the write, and the comment must be updated to match. I keep the existing messages and the focus and refresh handling as they are, and only add the flag. Callers that relied on the old behaviour probably just treated true as "go on", so they still need a look to confirm they handle false sensibly after a failed write.

The table-name helper lowercases the select, finds " from ", and takes everything up to the next space. When there is no space after the name, it returns null. A plain "select * from GBAdresse" has no trailing clause, so it fails. Using the end of the string in that case is the natural fix. A case where " from " is missing still takes the earlier return, which I leave alone. The header comment changes to describe the new result.

Tests should check three cases. "select * from GBAdresse where ID=1" still yields "gbadresse". "select * from GBAdresse" now yields "gbadresse" instead of null. Each of the four exception types raised during the write makes Speichern return false.